When the account detail view is refreshed with new navigation parameters, the add-level state is computed from the previous add-total setting, not the one just passed in. Switching between "add total" and "add level" therefore shows the wrong mode. Add-level should reflect the current request.

In the refresh path, the incoming parameter is cast to a Dictionary<string, object>. SelectedAccountDetail comes from it, and then IsAddLevel is set to "not IsForAddTotal and the IsAddLevel entry". Only after that is IsForAddTotal assigned from the "IsAddTotal" entry. So IsAddLevel is gated by whatever IsForAddTotal held before this refresh, which is stale. Arriving as add-level right after an add-total navigation wrongly yields false. Arriving as add-total after a non-total one can wrongly yield true.

I could reorder the two assignments, or read "IsAddTotal" directly when computing IsAddLevel. I'll read the dictionary value, because then IsAddLevel no longer depends on statement order or on any side effects the IsForAddTotal setter might have. A test should refresh twice, first with IsAddTotal true and then with IsAddTotal false and IsAddLevel true, and assert that IsAddLevel is true on the second refresh. It should also assert that IsAddTotal true always forces IsAddLevel false.